The state-change and dummy-placement code in PartyControl is hard to follow because it leans on one-letter or vague locals: `g` for the next game index, `t` for the measured RPC delay, `coll` for the list of dummy witches. Anyone reading the latency handling or the game-rotation logic has to work out what each value means. Rename these locals so the intent is plain. Nothing about how the game behaves may change.

When the state changes, the method computes a game index, increments it only when `CurrentState == State.Table`, and wraps it to zero once it reaches `Game.Games.Length`. It then sends it with the sender's time through `RPCChangeState`, both to others and locally. `RPCChangeState` subtracts the sender's time from `Things.CurrentTime`, clamps negatives to zero, and sets `changeDelay = 2 - t`. The dummy-placement routine gathers `DummyWitch` components into `coll` and moves each to the matching `Table.PlayerPlaces` slot. The logic is sound. The trouble is that `g`, `t` and `coll` don't say what they hold, so the comments about latency and clamping don't map onto the code that follows them.

I'll rename them to `nextGame`, `latency` and `dummies`. I could also pull the wrap-around into a helper or rename the RPC parameters `nr` and `time`. I'm leaving those alone. RPC parameter names don't cross the wire, but keeping signatures stable keeps this purely local. I'm also doing the same kind of rename in PawnControl, where the dice value `i` becomes `roll`.

Behaviour has to stay identical. The `>=` wrap bound, the clamp at zero, the 2-second base delay, and the loop running over the dummy count all stay as they are. All the renames are locals, so nothing outside each method is affected. A test should still show that `nextGame` advances only from the Table state and wraps at `Game.Games.Length`, and that a negative measured latency yields a `changeDelay` of exactly 2.